The data-access layer for the Sage tables only builds when the compiler accepts target-typed conditional expressions. Several mapping and parameter methods mix a value with a bare null, or a string with DBNull.Value, in one ?: expression. Older C# compilers reject that, so the project fails to build on toolchains we still support. I want every row-to-entity mapping and every parameter assignment to compile under those older language versions, with no change in behaviour. The F_CATALOGUE mapping should follow the same explicit style so the DAL stays uniform.

When the F_CATALOGUE row mapper reads a nullable column, it tests against DBNull.Value. The null branch is a bare null, and the other branch is cast to int?, short?, DateTime? or Guid?. Here the cast branch already gives the expression a nullable type, so this file probably compiles as it is. The trouble is in sibling mappers. F_LIVRAISON-style code writes (Int16)value : null, and parameter setters write item.LI_Intitule : DBNull.Value. Neither branch converts to the other, so the expression has no type before C# 9 and the build fails.

I could raise the language version instead, but the point is to support the older compilers. So I will give every null branch an explicit type. CL_No, CL_NoParent and the other nullable value columns get (int?)null, (short?)null, (DateTime?)null or (Guid?)null to match the cast on the other branch. In the parameter builders, DBNull.Value is cast to object, so the string and DBNull branches share a type. The string columns CL_Code and cbCreateur keep their bare null, because a string branch already fixes the type. In the sqlParam.Value assignments for CL_Code and cbCreateur, I add an explicit (string) cast. This only matches the form used across the other parameter cases. It changes nothing if those properties are already strings, so I should confirm their declared types.

I must check edge cases so that behaviour stays the same. A DBNull column must still map to null on the entity, and a present value must unbox to the same type as before. A null string property must still become DBNull.Value in the parameter, and an empty string must still be sent as an empty string. I will not change the SMALLINT-to-short mapping or any unboxing cast, because an (int?) unbox of a boxed short would throw at runtime.

The same treatment has to reach the rest of the DAL folders, both _100C_V5 and _100C_V9: F_COLLABORATEUR, F_MENTIONEXONERATION, the delivery-address table and any others using the mixed forms. For tests, I want one that builds the project with an older LangVersion. I also want a round trip that maps a DataRow with DBNull in every nullable column and checks that every property is null. The same test should check that the parameter builder emits DBNull.Value for null strings and keeps empty strings as they are.